The stirrup-drawing code for the footing section wraps `this.m_h1` in a `(float)` cast wherever it builds a `PointF`. The value already has the right type, so the cast does nothing. It also makes the expressions harder to read, and it is inconsistent with the neighbouring `m_h2` terms, which have no cast. The same kind of no-op conversion appears in sibling files. I want these redundant conversions gone so the geometry code reads cleanly, while every drawn coordinate, hook position and allowable-stress value stays exactly the same.

The stirrup routines build their points from the section dimensions. The bottom end of the stirrup leg uses `-this.m_h2 + this.m_cb1` with no conversion. Every top-side point instead uses `(float)this.m_h1 - this.m_ct1` or `(float)this.m_h1 - df`. That covers the leg top `ln1_2`, the 40-long hanging leg `tmpLayerFooring`, the hook corner `cn1_3`, the upper arc centre `arcN1_2` and the free-end point `cn3` in both the hooked and the unhooked branches. The cast binds only to `m_h1`, not to the whole difference. Since `PointF` accepts these arguments and the `m_h2` expressions compile without help, `m_h1` is probably already a float, and the cast changes nothing. Before editing, I still need to confirm the field's declared type. If it were a double, dropping the cast would stop the code compiling rather than change behaviour, so the build itself settles the question.

The need is readability and consistency. The top and bottom ends of the same bar should be written the same way. A reader seeing `(float)` on one side only might assume the two dimensions have different types, or that some precision step matters there. Neither is true.

I can see one other way to make the two sides match: add the same conversion to the `m_h2` terms. That would spread noise instead of removing it. Dropping the cast on `m_h1` is the smaller and more honest edit, and it matches what I am doing in the other files. In those files I drop the casts on list indexers such as `upperMainBar[i]` and `m_DsLoad[i]`, on `GetRotatedPoint` results, and on `dp` before `CreateGraphics`. I also write the divisors in the allowable-stress properties as `3f`, `30f`, `100f`, `15f` and `10f` instead of `(float)3` and similar. Each of those is equally a no-op, assuming the collections are typed and the methods already return the target type.

I am keeping this pass limited to the `m_h1` casts here. Other conversions in the same blocks, such as `(float)tmpA`, `(float)tmpX` and `(float)(-this.m_h2 + this.m_cb1 - tmpA)`, I leave alone. Whether they are redundant depends on what `GetX` and the surrounding variables return, and I would rather check that separately than mix it into this edit. The dual-layer branches compute `df` as `m_ct2 - Footing.m_DualMainBarPitch / 2f` in some places and `/ 2` in others. That difference is pre-existing, and I am not touching it here. Its effect depends on the type of `m_DualMainBarPitch`, which still needs a look.

Nothing else should need to change. Operator precedence is unaffected because the cast was already applied only to `m_h1` before the subtraction. Removing it leaves the same float subtraction in the same order, so even rounding should be identical. The `IsUpperDual` overrides, the 40-long hook leg and the `r` offset on `cn3` all keep their arithmetic.

For verification, the project must build cleanly, which also confirms the field types. A regression test should render a footing section in all four combinations of `IsLowerDual` and `IsUpperDual`, with and without `Footing.m_HasStirrupHook`. It should then assert that the coordinates of `ln1_2`, `cn1_3`, `arcN1_2`, `tmpLayerFooring` and `cn3` match the values produced before the edit bit for bit. For the stress properties, a check at a known `Fc`, for example 21, should pin down that the selected minima stay the same.